When the window narrows to a mobile width and widens again, the side menu is recreated and comes back expanded, even though the user had collapsed it and the layout still holds the collapsed class. A recreated menu should come back in the collapsed state the user left it in.

NavMenu takes a bound Collapsed string, paired with CollapsedChanged and CollapsedExpression. SetMenuCollapsed pushes the new class back out through CollapsedChanged, so the parent keeps the collapsed class. The component's own _menuCollapsed field, though, is never read back from that parameter. When a media query change tears the menu down and builds a new instance, the field starts at its default, and the menu renders expanded while the parent still says collapsed. The fix belongs in the initialisation block where the MediaQueriesChanged handler is attached and MediaQueries is read. There I set _menuCollapsed to whether Collapsed equals ConstMenuCollapsedClass, and I update the Collapsed doc comment to say a recreated menu starts from it.

I only derive the value at init. That way later toggles still go through SetMenuCollapsed and are not overwritten on every parameter set. A null or empty Collapsed simply means expanded. The test should collapse the menu, shrink the width to 400 and restore it to 1366. It should then assert that the NavMenu instance is new and that .left-menu-ctn still carries ConstMenuCollapsedClass, and also that the open customers group survives.